The checklist view's export handlers still use `ExportType.PDF` and import `App.Models`. After the reorganisation of the models and services, those references are stale. The view should build against the current names and export exactly as it does now.

Today this view imports `App.Models`. `OnExportPdf`, `OnExportExcel` and `OnExportCSV` each call `AuditManager.Export(_dbAuditItem.AuditMetadataId, ExportType.PDF)`. The wider cleanup is dropping obsolete model namespaces from other files too, such as `App.Module.Forms.Models` and `App.Forms.Models`. The export enum's member is now spelled `Pdf` in ordinary .NET casing. So the fix here is to drop the `App.Models` import and switch the three call sites to `ExportType.Pdf`. I still need to confirm that `ExportType` resolves through one of the remaining usings, probably the Forms or Base services namespaces.

I could keep an alias or a duplicate `PDF` member so this file stays untouched. I'd rather not, because that leaves two names for one value and hides the stale import. Nothing else in the handlers changes: the early returns in the Excel and CSV handlers stay as they are. The checks are that the project compiles with no reference to `App.Models` left here, and that each handler still passes the audit's `AuditMetadataId` to `Export` with the Pdf value, exactly as before.